When a game disposes its components through the standard disposal path, our screens' own Dispose never runs, so each screen's content manager is never unloaded. Disposing a screen as a plain disposable object should release its content exactly as a direct call does.

CLASS_GAMECOMPONENT declares its own public virtual Dispose, which nulls out m_content after unloading. GameComponent probably already has a Dispose of its own, so ours hides it rather than overriding it. Code that holds the screen as an IDisposable, as a game disposing its component collection likely does, is bound to the base implementation and skips ours entirely. The fix I prefer is to list System.IDisposable again on CLASS_GAMECOMPONENT. Re-declaring the interface remaps IDisposable.Dispose to our public Dispose, and derived screens that override it are reached through the virtual call. Renaming our method or routing it through the base's protected Dispose(bool), if it has one, would touch every derived screen.

I will update the doc comment to say this Dispose is also the interface one. The at-most-once note still holds, and it matters more now. If a game disposes its components and the owning code also calls Dispose, the second call hits a null m_content. Those call sites still need a look. A test should cast a screen to IDisposable, call Dispose, and confirm that the derived override ran and the content was unloaded.